The LED commit path builds its 65-byte reports by copying slices of the 48-byte light buffer. The lengths and offsets of those slices come from the hardware-monitor device class constants (the drive and display-adapter classes), not from the report layout. The code works only while those classes happen to equal 16 and 32. If anyone changes or renumbers them, the light data shifts silently, or Array.Copy throws past index 65. The report layout should be fixed on its own, independent of any device-class numbering, and produce the same bytes it does today.

LightByte_Commit fills eight reports, LightByte_S1 to LightByte_S8. Byte 0 is left at zero, and the 48-byte LightByte stream is laid across the 64-byte payloads in rotation. S1 takes all 48 bytes at index 1 and then the first CLASS_DEVICE_DRIVE bytes at 49. S2 starts at offset CLASS_DEVICE_DRIVE for CLASS_DEVICE_DISPLAY_ADAPTER bytes, then repeats the first CLASS_DEVICE_DISPLAY_ADAPTER bytes at 33. S3 picks up from CLASS_DEVICE_DISPLAY_ADAPTER for CLASS_DEVICE_DRIVE bytes, then all 48 at 17. S4 to S7 repeat the S1 to S3 layouts, and S8 gets only the S2-style first copy. The trailing comments read 48, 32 and 16, and the existing note warns that 49 plus CLASS_DEVICE_DRIVE must not pass 65. So these constants are really standing in for the sizes 16 and 32.

The cause is plain misuse of names. A device class identifier is a category code for the hardware monitor. It has nothing to do with how many bytes of light data fit in a report. The same pattern shows up elsewhere, which is why I'm treating it as one cleanup. CLASS_DEVICE_HID stands in for the 64-byte packet count and for the 65/63 feature-report bytes. CLASS_DEVICE_PSU is passed where the voltage sensor type is meant. Going the other way, bare literals such as 4, 1024, 32, 0, 1, 2 and 8 appear where the class constants belong. The fix in each place is to use the name that means the thing: literal sizes in the buffer code, class constants in the class checks, and the hardware monitor's sensor class names for sensor queries.

For the offsets I'm writing 16 and 32 directly. I'm not inventing new size names, and I'm not computing the values from the 48/64 geometry. The layout is a fixed rotation whose numbers already sit in the comments beside each copy. Literals keep every copy readable against its MAX note. Computing the offsets would hide a simple table behind arithmetic.

On bounds, each first copy ends at index 65 or earlier. S1 writes to 48 + 16, S2 to 32 + 32, and S3 to 16 + 48. LightByte still has to hold at least 48 entries, since the S3 copy from offset 32 reads 16 bytes and the 48-byte copies read from 0. The arrays still persist between steps. Any bytes that no copy touches, such as S8 past its first 32, keep their earlier values, and only the S8 write's task is returned. I'm leaving that behaviour as it is. The stale comment about Array.Copy throwing goes away, because the bound no longer depends on anything outside this method.

A test should fill LightByte with distinct values 0 to 47 and assert the exact contents of S1 through S8 after a commit. Since the constants are probably 16 and 32 today, that should match current output. It should also check that index 0 stays zero, and that nothing past index 64 is written beyond what the layout defines.